The comments in the test support file (the `Interfaz` module and the `Entorno` base class) are written in Spanish. Other parts of the project are moving their comments to English, so these explanations are now out of step and harder for some maintainers to read.

These comments describe tricky behaviour: the single UI thread, the timer that answers modal dialogs, the per-test data folder, the reset connection string, and where printed PDFs appear. Please put them in clear English with the same meaning.

Where a comment leaves something out, such as the fact that dialog texts are recorded, it should be completed. Test behaviour must not change.

The file sets up the test harness. `Interfaz` keeps every form on one thread, because the default instances of My.Forms belong to a thread. It runs a timer whose `Contestar` handler walks `Application.OpenForms`, finds modal forms that have no `DialogResult` yet, and answers them from the queued `Respuestas`. If the queue is empty, the dialog closes with OK.

`Entorno` gives each test its own temporary KIOSKO_DATA folder, with both catalogs built from Calrirel.sql plus the example data. It captures `CadenaInicial` because `Acceso_Load` overwrites `CadenaConexionCalrirel` with whichever server it picked. `Impresos` polls `$HOME/PDF`, where the cups-pdf queue drops files, for PDFs newer than `desde`. `Arrancar` queues the answer to the local-database question and shows `Acceso`. All of that stays as it is; only the prose around it is Spanish.

I am translating the comments only, not the identifiers. Names like `Dialogos`, `Respuestas`, `Contestar`, `Impresos` and `Arrancar` are used across the test classes. They also match the Spanish names of the program's forms and controls (`Acceso`, `Venta`, `Buttonventa`). Renaming them would ripple through every test for no behavioural gain.

The module summary also gets more accurate. It currently mentions only answering dialogs, yet the module keeps a public `Dialogos` list, so the English version says the timer records the dialog texts too. I need to keep the meanings exact rather than loose: "since 'desde'" for the time filter, "starts from the first one" for the reset connection string, and that `Acceso_Load` asks about the local database. Other files are getting the same treatment in the same pass, for example the `Globales` comment about Yes opening the local string and No the LC one. The wording here should stay consistent with those.

Nothing executable changes, so no new test is needed for this file. The check is that the project still compiles and the existing suite behaves exactly as before. In particular, the assembly-level `DisableTestParallelization` attribute at the top of the file must stay intact, since the single-UI-thread design depends on tests not running in parallel.